The MiniCell352 form still takes its fixture configuration from the older AutoLine types and its PLC signal colouring from the old produce-process status helper. It should use the AutoLine Plus configuration and shared helpers, so this cell stays consistent with the rest of the Plus line.

Right now the form aliases FixtureConfig to AutoLine.FixtureConfig. It imports AutoLineLogistics.Offer.ProduceProcess only so the grid cell formatting can call PlcStatus.GetPlcSignalFieldColor. That call maps a PLC signal value to display text and a background colour. When no mapping exists, the raw number is shown and 1 marks a warning. The Plus line keeps its fixture configuration in Common.AutoLinePlusConfig.FixtureConfig, so I repoint the alias there. That is less intrusive than renaming every use in the form. The colour lookup goes through Other.GetPlcSignalFieldColor from the Offer.Other namespace, which is already imported, and the ProduceProcess using can then go. I still need to check that Other keeps the same signature and behaviour, including the ref parameters and the bool return.

The Plus config matches fixtures to devices by a device number, which is why Device now exposes nDev as a read-only alias for DevID. Any FixtureConfig members this form reads also need checking against the new type, because the fields may differ. A test should confirm two things. First, each plcType/value pair gives the same text and colour as before, and an unmapped value still falls back to the raw number. Second, fixtures resolve to the right device through nDev.